There is no way for a player to give up a running game. Someone who wants to leave should be able to drop out. The computer then plays that seat on, so the others can keep going. If only one active player is left, the game ends right away, and the players who gave up are ranked last. Separately, end-of-game scroll scoring counts homesteads at the full rate, while sheep and ships count at half a point each. Homesteads should score at half a point too. This keeps the final scores in line with the rules.

The controller can already end a phase. It also has AITakeOver to hand a seat to the computer. What it lacks is a path for a player who leaves voluntarily. I'll add a Surrender entry point that takes the game, the player id and the message manager. It returns false for an unknown player, for someone who has already dropped out, or when MetaGameInfos.GameEnded is already set. That way repeated or late calls are harmless. Otherwise it marks the player DroppedOut.

Next I count the players who are not dropped out. If more than one remains, play continues. An AI seat needs nothing more. A human seat goes through AITakeOver, so the computer covers any input still awaited from it. If only one remains, the game is over. I clear AwaitingInputFromPlayers, set GameEnded and take WinnerId from the head of the ranking. The ranking is PlayerGuidsSorted with a stable sort on DroppedOut, so dropped-out players go to the end and the existing order is kept otherwise. That ranking is passed to DisplayVictory. I deliberately don't run the normal EndGame scoring, because a surrender ends on standing, not on scrolls.

The scoring fix is small. In EndGame, the half-rate perCount of 2 applied to Sheep and Ship, and Homestead belongs with them. I'll update the summary comment to match. The scroll info display on the client should probably show the same half rate; that still needs a check.

Tests should cover several cases. A surrender in a three-player game leaves the game running with the seat under AI control. A surrender by the second-to-last active player ends the game, makes the remaining player the winner and ranks the dropped-out players last. A second surrender by the same player returns false. Homestead scrolls score half, truncated, and double with a fortress.